The example host's "drop" action can only drop one item at a time, and "status" reports nothing about what is lying on the ground. That makes it impossible to script or check what happens when a dried sponge stack lands and turns wet. "drop ITEM" should take an optional count, and status should list the ground items with their stack sizes.

Right now the drop case finds the item in the inventory, instantiates its drop prefab at Aim, clones the item data, forces m_stack to 1 and removes exactly one from the inventory. Any stacked drop is unreachable from a script. The mod is also changing so that a dried drop becomes a wet sponge that keeps the whole stack instead of collapsing to one. To exercise that, I need to drop several at once. I'll take an optional third word as the count, defaulting to 1. I'll remove the same number from the inventory, reading it back from drop.m_itemData.m_stack so both sides cannot drift apart. I'm using int.Parse directly, like the other numeric actions probably do. A bad number throws, and a count larger than the held stack isn't clamped. That is acceptable for a test host but worth remembering. I'll also update the usage line in Main to show "drop ITEM [N]".

For observability, status already prints the inventory. I'll add a "ground:" line that lists every ItemDrop found through FindObjectsOfType with its localized name and stack. A test should drop three DriedSponge, run some frames, and assert that the single remaining ItemDrop has a stack of 3. That pins down both the host change and the mod's stack-preserving conversion.